Two problems with level progress. When I ask for the next level I haven't won, the search never offers the last level of the game or the last level of the highest open row. With three open rows of ten, level 30 is skipped. Also, winning a level on one board size marks the level with the same number as won on every other size. Each size should keep its own progress, and the true last levels should be reachable.

In `NextUncompletedLevel`, the search steps `CurrentIndex` forward at most `LoadedGameLevelCount - 1` times. It resets to 1 when the index equals `LoadedGameLevelCount` or equals `TotalRowsAvailable * levelsPerRow`. Levels are numbered from 1, because the completion loop reads `Levels[i]` for `i` from 1 through `LoadedGameLevelCount`. So both of those values are real, playable levels, and the reset to 1 happens before they are ever checked. Changing both tests to strictly greater than makes the reset happen only after passing them. I'll also fix the comment, which currently says it wraps after 29.

In `UpdateCompletedLevels`, a level counts as completed when any saved entry has the same `Id`. Saved entries also record a `Dimension`, so a win on 5X5 level 1 lights up level 1 in the 6x6 set. Matching on both `Id` and `Dimension` fixes this. Duplicate entries still count once, as the existing comment says. I still need to check that the saved dimension string is written in the same form as the level's `Dimension`, or the comparison will fail.

Tests should cover these cases. From level 20 with two rows open, the search should come back to level 4 once 1, 2, 3 and 5 are won. From level 4 it should land on 30 when 30 is the only level left. When everything is won, it should fall through to level select. A 5x5 win should leave 6x6 with zero levels completed.